The message IDs for the match-server messages are defined once in the shared `Common` class. Proxy and Stub ignore those definitions and repeat the numbers as literals, such as `3000 + 1501`, in every send, dispatch, notification and profiling spot. The doc comment even warns that editing an ID in `Common` leaves Proxy and Stub unchanged. If someone renumbers one message, sender and receiver can silently disagree. The result is dropped or misrouted messages. I want Proxy and Stub to take each ID from the shared definitions, so a change in one place applies everywhere.

Today every Proxy method builds a `Message`, sets `SimplePacketMode` from the core, and writes an `RmiID` computed as `(RmiID)(3000 + 150x)`. It then passes the same literal again to `RmiSend`. The Stub's dispatch switch matches on the same literal expressions. So do the `NotifyCallFromStub` calls and the `rmiID` fields of `BeforeRmiSummary` and `AfterRmiSummary` in each `ProcessReceivedMessage_*` handler. That puts eight copies of each number across Proxy and Stub for every message. Meanwhile `Common` already names each ID: `Res_EnterMatchServer`, `Res_MatchRequest`, `Res_CancelMatchRequest`, `MatchReply`, `Res_FriendlMatchRequest` and `Res_Error`. Its doc comment admits that those names are not wired to the copies.

The problem is duplication, not a wrong value. The literals work out to 4501 through 4506. The comment on `Common` confirms 4501 for `Res_EnterMatchServer` and 4506 for `Res_Error`, so the current wire format is consistent. The risk comes from editing later. Changing a constant in `Common` does nothing to traffic. Changing one literal in Proxy without its Stub case breaks dispatch with no compile error. The header comment's closing sentence warns about that trap.

I'll replace every literal with the matching `Common` member: in both overloads of each Proxy method (single `HostID` and `HostID[]`), in the Stub switch cases, and in the notify and profiling calls. Once that's done, the sentence in the `Common` doc comment about literals being repeated is no longer true, so I'll drop it and keep the description of the 3000-plus-offset scheme. I considered a small helper that computes `3000 + offset` at each call site. It would still scatter magic offsets, and it could not be used as a switch case label. Referring to the named members directly is simpler and reads better in the handlers.

The switch is the constraint to check. A C# `case` label needs a compile-time constant. That means the `Common` members must be `const RmiID` values, or at least constant expressions of a type the switch accepts, not `static readonly` fields. I still need to look at their declarations. If any are `readonly`, the Stub won't compile and I'll have to change them to `const`. A related point: consumers in other assemblies bake `const` values in at compile time, so a future renumbering would need those consumers rebuilt. That is still better than today's hand-synced copies.

I also have to map names to offsets carefully, because two names differ in form from the others. `MatchReply` has no `Res_` prefix, and `Res_FriendlMatchRequest` has an unusual spelling. I'll use each name exactly as `Common` declares it. The mapping must hold: 1501 is EnterMatchServer, 1502 MatchRequest, 1503 CancelMatchRequest, 1504 MatchReply, 1505 FriendlMatchRequest, 1506 Error. Mixing up two of these would compile fine but route one message to the wrong handler. No argument marshaling, packet-mode handling or handler logic should change. Only the source of the ID value moves.

For tests, I'd pin the numeric values of the six `Common` IDs to 4501 through 4506, so the wire format visibly stays the same. I'd also add a round trip for each message: send through the Proxy, feed the bytes to the Stub, and check that the matching handler runs with the right arguments. The rmiID reported to the notify and profiling hooks should equal the `Common` constant. A test that renumbers a constant can't be written directly, but the round trip catches any call site that still carries its own value.